When the roof cladding under a solar plant changes, for example to trapezoidal sheeting, the mounting-system editor keeps showing the configuration for the old cladding until it is reopened. It should refresh right away so users never edit stale mounting values. The editor also needs to use the current parts-list update and plant-calculation dialog entry points so counts and prices stay consistent.

At present the editor offers no way for the rest of the plug-in to tell it that the cladding type has changed. Its fields are only filled through SetValues from mSystemProps. The cladding type itself is already stored in the system settings by the time anyone would notify the editor, so the simplest fix is an internal entry point that refills the editors. It does not need to interpret its trapezCladding argument. I could copy the value into the controls myself, but that would duplicate SetValues and could drift from it. The one edge case is a call before any system settings are assigned. There mSystemProps is null and the call should do nothing. The caller, probably wherever the cladding is chosen, still has to be wired up. I also want to check how SetValues interacts with the ignoreEvents flag, so that refilling does not set off a cascade of change handlers.

Two calls also have to follow the renamed APIs. After the distance change, Plant.PartsListHandler.UpdatePartscount becomes the parts-list handler reached through SolarPlants.partsListHandlingControl and its UpdatePartsList. That matches the other PartsListCreator calls moving to UpdatePartsList. PlantCalculationDialog is now primed through UpdateDialog instead of SetPlantProperties. Tests should check two things. First, a cladding change refreshes the editor and a null mSystemProps is tolerated. Second, cancelling the calculation dialog still restores every price.